When I open the properties of a workflow instance node, the wrapper shows only a few values it copies from the instance: Id, Status, UserStatus, LastUpdated and FaultInfo. The instance itself and its instance service are hidden. I want the properties view to show the real workflow instance and its service, so nothing is left out.

Right now the WorkflowInstance wrapper marks Instance and InstanceService with [Browsable(false)], so a property grid skips them. It then adds five read-only properties that just pass through to _instance. Anything outside those five can't be seen. I could keep adding more pass-throughs, but each one copies a member of Microsoft.SharePoint.WorkflowServices.WorkflowInstance and can drift from it. Showing the underlying objects is simpler. So I'll drop the Browsable attributes and the five pass-through properties. With them gone, System.ComponentModel is no longer needed.

Removing the pass-throughs breaks callers that read wrapper.Status and the like. The C30 publish-event test filters tree nodes on the wrapper's Status, so it must read Instance.Status instead. Other callers in the project still need a look and should switch to Instance as well. Whether the grid lets you expand these nested objects, or only shows their type name, also needs checking. A test should confirm that C30 still finds the started instance through Instance.Status.